In the index folder wizard form, the field that tracks which photo is being edited is named `m_File`. The name suggests it holds a file object, but it is really an integer position into the folder's file array, with -1 meaning "no file selected". Every handler reads it as `m_Folder.Files[m_File]`, which looks wrong at first glance and makes the navigation logic harder to follow. The field should be named so it clearly reads as an index. Behaviour must stay exactly the same. This belongs with a wider cleanup of misleading names across the project.

Right now WizardForm keeps three pieces of state: the array of all folders, the current FolderData, and a private int called `m_File` that starts at -1. When the folder is loaded and `m_Folder.Files.Length > 0`, the int is set to 0. UpdateData then uses it to fill in the title, comment, people, places and categories, to load the preview image, and to set the navigation buttons. Back is enabled when the index is above 0, Copy likewise, and Forward when it is below `Files.Length - 1`. The Back and Forward handlers decrement or increment it. Copy copies metadata from `Files[m_File-1]` to `Files[m_File]`. The DataChanged and TextChanged handlers write edits back into `Files[m_File]`.

The problem is only the name. `m_File` reads like a reference to a file entry, so expressions such as `m_Folder.Files[m_File]` or `m_File > 0` take a second look to parse. The -1 sentinel makes that worse, because "file equals -1" means nothing, while "index equals -1" is an obvious "none selected". I am renaming the field to `m_FileIndex`. That fits the other cleanups going on in the project: `A`, `B` and `C` are becoming `NewFiles`, `DeletedFiles` and `CommonFiles`; `RefreshXX` is becoming `RefreshFolderList`; `OldName` is becoming `OldPath`; and a local that wrongly carried the `m_` member prefix is losing it.

One option would be to replace the int with a reference to the current file object. That would change behaviour and make the Copy logic, which depends on `index - 1`, and the button bounds more awkward. Another option is a property wrapping the field, but that adds nothing when every use is inside the class. A plain rename keeps the semantics identical and the scope small.

The field is private, so every reference is inside this class. That covers the declaration, the setup that sets it to 0, UpdateData, the three button handlers, the preview double-click handler, and the four data-changed handlers. I need to catch every occurrence, including the `m_File-1` forms in Copy_Button_Click. A missed one would fail to compile, which is a useful safety net. The designer-generated region probably does not touch this field, but a search of the file will confirm it.

The edge cases stay as they are. With an empty folder the index stays -1 and UpdateData takes its else branch. The double-click handler still guards on `!= -1` before indexing. The data-changed handlers still index without a guard, as before; the rename neither fixes nor worsens that. Off-by-one behaviour at the ends of the array is unchanged because the comparisons are carried over character for character.

For verification, a build confirms no reference was missed. A quick manual run should check that stepping forward and back through a folder updates the title and fields, that Copy takes the previous file's metadata, and that the buttons disable at index 0 and at the last file. An empty folder should still open with the editing controls in their disabled state.